The memory-process COM class can be created and driven from .NET, but managed code cannot subscribe to its notifications: errors, progress, scan start, each scanned item, scan finish, clean start and clean finish. Callers need these as ordinary .NET events to track and react to scan and clean runs.

The class today declares only the extern interop methods, such as ClearParams with DispId 50, and exposes no events. The component does raise them through its _IMemoryProcessEvents source interface. The coclass interface CMemoryProcess is to inherit _IMemoryProcessEvents_Event, so the class needs members for those events. Its own attributes probably also need a look, to confirm the source interface is declared on it.

I am adding the seven events as virtual extern members, OnError through OnCleanFinish, each typed with its _IMemoryProcessEvents_*EventHandler delegate. They follow the same extern pattern as the existing methods, so the runtime serves them instead of hand-written connection-point code in this class. Subscribing and unsubscribing go through _IMemoryProcessEvents_EventProvider via the ComEventInterface attribute. The "OnScaningItem" spelling must match the source interface exactly. A test should subscribe to OnProgress and OnScanFinish, run a scan, check that the handlers fire, then unsubscribe and confirm the sinks are disconnected.